The event-signalling helpers that forward provider events through `IProviderEvents.OnProviderEvent` are cluttered with casts that add nothing: numeric literals are cast to `long`/`Int64`, and values are cast to `object` before being passed on. This makes the calls harder to read and hides the casts that do matter, such as turning a `WLANERRES` into an integer. I want these calls tidied so that only meaningful conversions remain. Listeners must receive exactly the same event codes, parameter values and boxed runtime types as they do today.

Each `Signal...` method checks `m_pcProviderEvents` for null and calls `OnProviderEvent` with an `ENAVEVENTS` code, a numeric wParam and an lParam. Several calls spell out conversions the compiler already does. `(long)0` and `(Int64)33` are written where an integer literal converts implicitly. `(object)lpStr`, `(object)lParam` and `(object)val` are written where a string or long boxes on its own. In `SignalLoginFinished`, the ternary casts both branches to `long` even though the result goes straight into a `long` local. I plan to drop all of these and keep the enum-to-integer casts `(Int32)dwRet`, `(Int32)wParam` and `(int)wParam`, because an enum does not convert implicitly.

The main risk is changing the runtime type of a boxed lParam. The comment in `SignalLoginFinished` says the flag travels as a boxed long 1 or 0, and a listener that unboxes with `(long)` throws if it gets a boxed `int`. Once I remove the casts, `PrematurelyOnline ? 1 : 0` is an `int` expression, but it is assigned to `long val`, so `val` still boxes as `Int64`. That only holds while the local stays typed `long`. Putting the ternary directly into the call would silently box an `int`, so I keep the local and its declared type. `lParam` in `SignalProviderSessManagResult` and `SignalProviderTimerEvent` is a `long` parameter, so it boxes as `Int64` with or without the `(object)` cast. Strings and the `hWorking` object are reference types, so those casts change nothing.

For wParam, removing `(long)0` or `(Int64)33` is behaviour-neutral only if `OnProviderEvent` has a single signature, or if overload resolution still picks the same method. If the interface has separate overloads, for example one taking `int` and one taking `long`, a bare literal could bind to the `int` version and route differently. I still need to look at `IProviderEvents` and its implementers before relying on this. If there is just one method with a `long`-compatible wParam, the implicit conversion yields identical values. I am not touching `SetProviderEvent`, the null checks or the event codes.

A test should use a recording `IProviderEvents` and call each `Signal...` method. For every call it should check the event code and the wParam value, for instance 33 for `ProgressText` and 0 for `HttpRedirection`, `PreRequest` and `PostRequest`. Most importantly, it should assert that the lParam for `LOGINFinished`, `ProviderSessManagResult` and `ProviderTimerEvent` is a boxed `Int64`, and that the login flag is exactly 1 or 0 depending on `PrematurelyOnline`. Any later change that makes these lParams box as `Int32` would then fail the test.